The web service builds its Oracle and Firebird connection strings as literals repeated inside every method, each carrying the data source, user and password. Pointing the service at another server, database path or account means editing many places in code and rebuilding, and the copies can drift apart. The connection details should come from the application's configuration instead, so each deployment can set them without touching code. Operators will need to supply two connection string entries, named "MAXIMOPROGRESS" for the Oracle source and "Sanejament" for the Firebird database, in the service's configuration file.

Right now every web method that talks to Oracle declares a local oracleconnstring with the same literal value (data source MAXIMOPROGRESS, user NETSanea and a password) and then constructs an OracleConnection from it and opens it. There are ten of these methods. The two Firebird methods, ObtenirNode and the one that deserializes a Node from node_json, each declare a literal cs that names the sysdba user, a password, a local database file path under c:\sanejament, the Sanejament data source and the WIN1252 charset, and use it to open an FbConnection.

The need comes from where these values live. Because they are compiled in, any difference between environments, whether another Oracle alias, another account, another database file location or a changed password, forces a code edit in up to ten places for Oracle and two for Firebird, followed by a rebuild and redeploy. Twelve hand-kept copies of two strings are also easy to get out of step. Moving the values to configuration lets an administrator change them per deployment while the code stays the same.

I plan to read them through ConfigurationManager.ConnectionStrings, using "MAXIMOPROGRESS" for the Oracle connection and "Sanejament" for the Firebird one, which means adding a using for System.Configuration. The code itself suggests a tidier option, a single shared field or helper holding each connection string, since the same declaration repeats so often. I am keeping the per-method local variables and changing only their right-hand side. That keeps each method's structure identical, touches nothing else in the bodies, and still puts the actual values in one spot, the configuration file, which is the duplication that really matters. A shared helper can follow later without altering behaviour.

The edge cases are mostly around the configuration entries themselves. If an entry is missing or misspelled, the indexer returns null and reading ConnectionString throws a NullReferenceException when the method is called, not at startup, so a bad config shows up only on the first request that reaches that method. I am accepting that rather than adding fallbacks to the old literals, because a fallback would quietly bring the embedded values back. The Firebird path also changes form: in C# the backslashes are doubled, but in the XML config they must be written single, and the stray space after the database path and the Charset setting have to be carried over exactly. The key names are case-insensitive in the collection, but operators should still match them.

Outside this file, the service's configuration file needs a connectionStrings section with both entries, and the project probably needs a reference to the System.Configuration assembly if it does not already have one; I still need to check that. Deployment notes should tell operators which two names to define and what each one points to.

For testing, I want to confirm that with both entries present every Oracle method and both Firebird methods open their connections and behave as before, including the method that deserializes a Node. A second check should remove one entry and confirm the affected methods fail right away with a clear error instead of connecting somewhere unexpected. It is also worth checking that changing a value in the config file, without a rebuild, takes effect on the next request.